Pressing 4 for low quality switches the terrain and light to their low-resolution versions, but it hides both water objects, so the scene has no water at all. Low quality should show the low-resolution water, just as it does for terrain and light.

In the key-4 branch of ControloJogador, the code turns on Terreno_LowRes and Luz_LowRes and turns off their HighRes counterparts. For water, though, it calls SetActive(false) on Agua_LowRes as well as Agua_HighRes, and the comment above says this is deliberate. That breaks the pattern every other pair follows and leaves the low-quality scene with no water. The fix is to activate Agua_LowRes in that branch and to rewrite the comment so it says the low-resolution terrain, light and water are turned on. The key-5 branch probably already restores the HighRes set, but I still need to check that it deactivates Agua_LowRes.

A test should press 4 and then 5, and after each key check every LowRes/HighRes pair: Botao, Terreno_, Luz_ and Agua_. After 4, each LowRes object should be active and each HighRes inactive. After 5, it should be the reverse. That catches this asymmetry and any similar one.